Under Mono, the ProsePago payment commands in Inicio can hang forever. After the payment dialog closes, a later blocking web call never completes. This breaks the automated payment tests that run the dialog under Xvfb. The commands need to finish and print their results reliably.

Today ProsePago creates the temp folder, builds the ProsePago object with the local gateway URLs and hands it to the work delegate, which shows the FenmeTor dialog. ShowDialog installs a WindowsFormsSynchronizationContext on the calling thread and leaves it there after the dialog returns. A blocking web call made afterwards on that thread captures the context. Its completion is then posted to a message loop that no longer runs, so under Mono it waits forever. The host is a console command and needs no synchronization context. The simplest fix is to set WindowsFormsSynchronizationContext.AutoInstall to false before any form is created. I am not resetting the context after each dialog, because that approach is scattered and easy to miss.

The dialog also calls Close directly from bgwProceso_RunWorkerCompleted. Without the auto-installed context, that event is probably no longer marshalled back to the UI thread. Its handler should therefore go through BeginInvoke. Tests should run the sale commands end to end. They should check that the output includes estatus and idSolicitud, and that the payments-record rows exist.